Three add-in features misbehave. "Save values only" ignores the file type picked in the dialog, so choosing the older .xls type still does not produce a real .xls workbook. When that save fails, for example because the file is locked, Excel's alert setting can stay switched off. "Remove path" breaks any formula that has another sheet reference before the add-in path. And the account-change summary sheet writes the account-set code into the set-name formula, so editing the code cell does not update the name. Each should behave as the user would expect.

Today the value-only save passes only the file name to SaveAs and lets Excel choose the format. The dialog's type choice is never passed on, so picking the .xls entry does not produce an xlExcel8 workbook. DisplayAlerts is turned off before the call but is turned back on only after SaveAs returns normally. If SaveAs throws, the catch block runs with alerts still off, and the user's setting is lost for the rest of the session.

I'll pass the format explicitly: xlExcel8 when saveFileDialog1.FilterIndex is 2, otherwise xlOpenXMLWorkbook. I'd rather follow the filter index than parse the extension, because the filter is what the user actually picked, and the code already sees the dialog. The SaveAs call goes in a try/finally so DisplayAlerts goes back to IsAlert on every path. The outer catch still reports the error; I expect its message to include the file name, but that needs a look.

The path-removal code takes the first "!" in the formula and treats everything between the leading "=" and it as the add-in path. That works only when the formula starts with the path. For "='Sheet1'!C5+'D:\x\RalratixFunctions.xlam'!Fn(...)" it would pick "'Sheet1'!" as the path and strip sheet references instead. I'll find "RalratixFunctions.xlam" first and then the "!" after it. Then I walk back to the start of the path. If the character before the "!" is a quote, the start is the opening quote before the name. If not, the start is just after the nearest operator, comma, parenthesis or space. Anchoring on the add-in file name is what keeps this from matching ordinary sheet references. The formula at hand is also what supplies the prefix that gets stripped from every matching formula, so getting it wrong corrupts the whole sheet.

In the summary sheet builder, sAcctSet is built with the literal account-set code. I'll write a placeholder and replace it with sAcctSetAddress, the same way sAcctName gets its account-code address. The code has two layouts: one puts the account set and the account on the same row, the other puts the account on the row above the set. Both need the replacement, so I'll check that the second branch computes the set-cell address and substitutes it too.

In the tests, the summary-sheet expectations change from the quoted code to B2 for the first layout and B22 for the second. The remove-path test needs two cells. A1 gets the sheet reference plus the path, and A2 keeps the plain path so the #NAME? check and the "No" answer still have something to assert on. After confirming, A1 must keep "'Sheet1'!C5+" and lose only the add-in prefix, and A2 must evaluate to a number. The message count stays at two.

For the save, the test deletes any old values.xls, clears FileName and sets FilterIndex to 2. It chooses the file and asserts that the active workbook's FileFormat is xlExcel8. Then it holds the file open with FileShare.None, clears Ui.Messages and saves again. It expects the last message to contain the path and App.DisplayAlerts to be true, which pins down both the error report and the restore in the finally block.